When a drag ends without landing on any drop target, drop handlers never hear about it, so UI that reacts to drags can be left in a stale state. For example, an equipment drag released over a non-target like "Close" leaves the "DropItemToInventory" area visible. Any drag that no target accepts should be reported to drop handlers as a drop onto nothing.

Right now `BeginDrag` sets `DraggingIdentify` and notifies the drag-start handlers. `Drop` notifies the drop handlers with the dragged identify and the target. `EndDrag` only clears `DraggingIdentify`. When a drag ends without any target calling `Drop`, the drop handlers get no signal. Listeners such as the equipment page, which probably shows the "DropItemToInventory" zone on drag start and hides it in a drop handler, stay stuck. I don't want every listener to also hook drag end. Instead, `EndDrag` itself should run `Drop(null)` when no drop happened. Handlers then treat a null target as "dropped on nothing".

For this I need a `_dropped` flag that `BeginDrag` resets and `Drop` sets. `EndDrag` calls `Drop(null)` before clearing `DraggingIdentify`, so handlers still receive the dragged identify. Existing drop handlers probably need checking so that a null target does nothing harmful. The test should drag an equipment slot onto "Close" and assert that "DropItemToInventory" is inactive afterwards. It should also show that a real drop still works.